Under Mono, once the waiting dialog shown during a long operation such as opening the program is dismissed, every window of the program stays disabled and accepts no input. The main window must take input again as soon as the wait screen goes away.

Today, ending the wait in MyWaitingDialog resets mParentTraitement to ParentTraitement.Aucun, clears IsWaitingDemarre, and then kills Thread1 with Thread1.Abort. That thread runs MakeItHappen, which creates the Waiting form and probably shows it modally. Mono's ShowDialog disables the other windows and only re-enables them when the dialog ends normally. An aborted thread never reaches that point, so the whole application is left disabled.

I'll keep the Waiting instance in a field set in MakeItHappen. When it has a handle, I'll post Close to its own thread with BeginInvoke so the dialog ends cleanly and Mono restores the windows. Calling Close directly from the caller's thread would cross threads, which I want to avoid. If the form doesn't exist yet or has no handle, I'll still fall back to Abort, because there is no message loop to post to. A test should open the program and check that the main window's Enabled becomes true again within a short wait.